The app forgets when it last showed a particular toast, so the toast can come back on every start instead of being limited by date. That date should be kept across restarts so the toast appears only when it is actually due.

The Settings class already has date bookkeeping for "On this day": LastOnThisDayDate is stored under its own key as a string. Nothing similar exists for the toast, so a caller has nowhere to record when it last fired. I'll add a matching key and a property in the same style, but typed as DateTime rather than string. SettingsHelper already stores a DateTime as invariant round-trip text and parses it back, so callers can compare dates directly without formatting or parsing them themselves. Copying the string pattern of LastOnThisDay would only push that work into the caller.

When the key has never been written, GetSetting returns default(DateTime). That is earlier than any real date, so the first check shows the toast. The caller probably needs to compare by calendar day, on the .Date of local time, and the Kind it writes should be consistent. The code that shows the toast still has to read this value and update it. A test should check three things: an unset key yields DateTime.MinValue, a stored date reads back equal both from the cache and after RemoveFromCache, and the comparison allows one toast per day.